The database script runner only works on Windows. On Linux or macOS it fails to find the DB script folder beside the assembly. It also leaves "GO" separators and the trailing Oracle ";" in the commands it sends, because it assumes Windows path separators and CRLF line endings. Script execution should behave the same on every platform.

Right now the script folder path is built by taking the assembly location, stripping "ASP.Deperson.Logic.dll", and appending "DB\\". On non-Windows systems that gives a file name containing a literal backslash instead of a subdirectory, so loading scripts fails. I'll append "DB" plus Path.DirectorySeparatorChar instead. I'm keeping the string Replace on the dll name rather than moving to Path.GetDirectoryName, so the change stays small. That way the existing trailing-separator convention that callers concatenate onto probably still holds.

In the execution loop, the command text is accumulated, and the comment I'm writing says it comes from AppendLine, which emits Environment.NewLine. The cleanup, however, strips "GO\r\n" and, for Oracle, ";\r\n". On Unix the newline is "\n", so those replacements never match. The GO line and the terminating semicolon then get sent to the server. Using Environment.NewLine in both replacements makes them match whatever AppendLine produced. This is tied to the runtime newline, not to the script file's own endings, which I think is correct because lines are re-joined. A test should check that a script containing GO and Oracle statements yields clean commands, and that the path ends with the platform separator.